When a batch of forms is refused by the terminal (NACK or error) or gets no answer, it is never retried. The next send moves on to later forms and the refused ones stay unsent. Such batches should be sent again on the next tick so no form is silently lost.

Before sending, the loop saves currentForm in first. When the terminal answers with ACK inside the 300-iteration wait, it marks formStatus from first up to currentForm - 1 as done, which implies sendCurrentForm probably advances currentForm past the batch it sent. If instead Terminal.NACK or Terminal.Error is set, or the wait runs out, that advance is left in place. The next tick then starts after the failed batch, those forms keep formStatus false, and nothing sends them again.

I add a local acknowledged flag that is set only in the ACK branch. After the wait, if it is still false, I reset currentForm to first. Rewinding inside each failure branch would mean repeating the reset in several places and would still miss the timeout path. One check after the loop covers NACK, error and no reply alike. I still need to look at what the failure branches do to currentForm or the terminal state today, so the reset does not fight with them. A test should show that a NACK and a timeout each leave currentForm back at first with formStatus unchanged, and that an ACK still marks the whole range.